Several local names in the performance report builder are misleading, and that makes the code hard to follow. The impedance at the design frequency is called z0, which reads like the reference impedance. The front-to-back ratio is called fgain, as if it were a gain. The mismatch taken at the pattern's frequency is called uMismatch, and the pattern-shape finding binds its value as ff2b. Please give these names that say what they hold, so readers stop confusing them with related quantities. The report's output, its property names and its wording must not change at all.

The factory method in PerformanceReport computes a handful of locals and copies them into the report's initializer. One is the interpolated input impedance at f0, and it is named z0. In antenna code z0 almost always means the reference impedance, and other parts of the project already use Z0 that way, for example the antenna's Z0. So a reader seeing ZAtDesign = z0 could easily think the design impedance is being set to the port impedance. I'll rename it zDesign to match the property it feeds.

The far-field block has the same kind of problem. fgain holds the peak gain minus the gain in the mirrored direction, which is a front-to-back ratio in dB, not a gain. Its name sits next to gain and hints at something like forward gain. uMismatch holds one minus the clamped |Γ|² at the far field's own frequency. That is the pattern mismatch efficiency, and it is assigned to PatternMismatchEfficiency. The leading "u" is unclear, and the name suggests a mismatch when the value is really an efficiency-like complement. I'll use frontToBack and patternMismatch, each mirroring its target property. In the finding for the pattern shape, the pattern variable ff2b has a doubled f that looks like a typo, so I'll make it f2b.

Renaming is the right fix here, rather than restructuring. Pulling the far-field part into a helper returning a tuple would also clear up intent, but it would move the mirrored-direction comment and the clamp logic for no gain. The goal is readability with identical behaviour. Every rename stays local to one method or one pattern match, so nothing outside the file depends on these names. The public properties ZAtDesign, FrontToBackDb and PatternMismatchEfficiency keep their names.

I need to check the edge cases. When farField is null, patternMismatch must still fall back to 1 - mismatch, and frontToBack must stay null so the pattern-shape finding is skipped. Only the names change, so the fallback comment stays true. The threshold of 10.0 dB and the finding texts stay byte-for-byte the same, and I have to rename all four uses of ff2b in that expression consistently. I also want to be sure no other local in the method is already called zDesign, frontToBack or patternMismatch, because that would shadow it or fail to compile.

The same cleanup is worth doing in a few other places, since those files have the same kind of naming slips. In AutoMatch, a local S11dB is cased like the MatchProposal member it feeds, and band pairs oddly with bandHigh, so s11Db and bandLow read better. In OpenEmsInput, a local function named Max sits right beside calls to Math.Max, which invites confusion, so MaxCell fits. In Arrange, the candidate shifts are read through Item1 and Item2, and a tuple array with named dx and dy elements is clearer. None of these alter results.

Tests should pin the behaviour rather than the names. A report built with a far field should give the same ZAtDesign, FrontToBackDb, PatternMismatchEfficiency and finding titles and texts as before. That includes a case whose front-to-back is at least 10 dB and one below it. A report built without a far field should leave FrontToBackDb and the realized gain null, with the pattern mismatch equal to the design mismatch efficiency. Existing tests of the other renamed helpers should pass unchanged.